Some local variable names in the Linux utility class do not say what they hold. The OS result in CheckLinuxOS is called "x", the array of subdirectories in the kernel-module scan is called "filesPath", and the failed-log lookup stores its result in a misspelled "FaildInfo" only to return it. I want these names tidied so the code reads clearly, with no change in behaviour.

This is a readability pass with no behaviour change. In CheckLinuxOS the result starts as LinuxOS.common and becomes LinuxOS.centos5 when the command output is not empty. It lives in a variable named "x", so I'm renaming it to "os". In the kernel-module walk, Directory.GetDirectories returns directory paths, not file paths, so "filesPath" is misleading. "subDirs" fits better, and the loop variable "path" stays as it is. The failed-log helper builds a grep pipeline, stores the output in "FaildInfo" and returns it right away. Returning ExecCommand(cmd) directly drops both the typo and the extra variable.

All three are locals, so no callers or other files need to change. I only need to make sure each method uses the new name everywhere it used the old one. The command strings, the QuoteArg usage and the centos5 condition stay exactly the same. Existing tests, or a quick check that CheckLinuxOS and the failed-info helper return the same values as before, should be enough.